When the login screen starts, the update check must run on the login window's own thread, and only after Load has read the connection, because the program shares one database connection. Today the shared update routine makes that thread switch itself, aiming at whichever form is open first, and the comment in Load wrongly says the check runs alongside it.

Right now BackgroundWorker1's DoWork sets dariLogin and calls CekUpdate straight on the worker thread. CekUpdate in the shared module then checks dariLogin and whether Application.OpenForms(0) needs invoking, and re-enters itself through that form. So a general routine that the Tools > Update menu also uses carries login-only threading logic. It also depends on OpenForms(0) being the login window, which is probably true at start-up but is not guaranteed. The Load comment also misleads: it says the check runs while the screen and connection load, yet Update1 in fact waits for the UI thread.

I would rather have the caller own the thread switch. DoWork calls Me.Invoke with CekUpdate, which targets the login window directly. The module's early-exit block and its comment go away, so CekUpdate becomes a plain try/Update1 again. Load runs on the UI thread, so the invoked call can only run after Load returns and the connection has been read. dariLogin is still set before the invoke, so no message boxes appear. The menu path already runs on the UI thread and is unaffected. If the window is closed before the invoke runs, Invoke may throw on the worker, and that still needs a look. A test should confirm that from login, Update1 runs on the UI thread after Load, and that from the menu it still shows its messages.